The importer's model-based entry point is named ImportApplicationAsync (singular) even though it imports a whole export of applications. It sits next to ImportApplicationsAsync, whose ownerId comes first, out of step with its other arguments. The importer's public surface should use one consistent method name and a settled argument order so callers and the interface agree.

Right now the class exposes two import paths. One takes an ApplicationImportRequestModel with an ApplicationsExportViewModel and is called ImportApplicationAsync. The other takes ownerId, a List<AppImportInfo>, the export view, needDataSourceExport, exportSecurityRules and filePath and is called ImportApplicationsAsync. Both import sets of applications, so I'm giving the first the plural name and making the two overloads of one method. The first parameter types differ (request model versus list), so overload resolution stays unambiguous. In the list overload I'm moving ownerId to sit after needDataSourceExport and before exportSecurityRules. The alternative of leaving the names as they are keeps the mismatch that readers trip over.

IApplicationImporter has to change the same way, and every caller needs updating. Positional callers of the list overload that pass ownerId first should probably stop compiling, since a string does not convert to a List, so they surface on their own. Callers that use named arguments keep compiling and need no change. A test should call both overloads and check that ownerId still ends up as OwnerId on the new data sources.